Dashboard ticket KPIs count the wrong tickets near day boundaries for users outside UTC. Tickets created or updated late in the evening, local time, land in the wrong period or drop out. Date-range filtering for these KPIs should respect the user's actual time window, not the UTC calendar date.

The ticket KPI filters compare `d.CreatedAt.Date` and `d.UpdatedAt.Date` with `currentStartDate` and `currentEndDate`. This applies to `TotalTickets` and the closed-ticket cases. Taking `.Date` truncates the stored timestamp to its UTC calendar day. The period bounds, though, are probably computed as instants: the period-calculation code now sets `EndDate` to `Now.Date.AddDays(1).AddTicks(-1)` and keeps time components in `StartDate`. Comparing a truncated UTC day against precise bounds misplaces tickets whenever the user's local day differs from the UTC day. The fix is to compare the raw timestamps, inclusive on both ends, so the query tests the real instant against the real window. It also keeps the predicate free of a `.Date` projection, which probably translates more simply to SQL.

This only holds if `currentStartDate` and `currentEndDate` are in the same frame as the stored timestamps, presumably UTC converted from the user's local boundaries. That needs a look. Tests should cover a ticket created just before and just after each boundary, one updated inside the window but created before it, and a ticket at exactly the end tick.